The "Share on Instagram" button on the Home share sheet does nothing useful. Clicking it puts an empty item on the clipboard and stays silent: the card image is not copied, Instagram is not opened, and there is no message either way. It should copy the share card as an image, open Instagram so the user can paste it, and say whether that worked or failed, as the other share targets do. Separately, the numeric insight tiles on the share card should format their amounts with the unit, not a bare number.

Right now the Instagram handler in HomeShareButton is a synchronous lambda. It calls Clipboard.SetContent with a new DataPackage that only sets RequestedOperation to Copy and carries no data, swallows any exception, and returns Task.CompletedTask. The button looks like it works and does nothing. The factory already accepts a Task-returning callback, so I can make the lambda async. Instead of writing new plumbing, I'll reuse what the sheet already has: EncodeHomeSharePngAsync to render the card, CopySharePngAsync to put the PNG on the clipboard, and Launcher.LaunchUriAsync with the Instagram web address.

I need to handle re-entrancy and feedback. The handler checks the shared busy flag and returns early if it is set, sets it, and always clears it in a finally block, so a double click can't start two encodes. LaunchUriAsync returns a bool. If it is true, status shows home.share.openedInstagram. If it is false, status shows the formatted win.settings.share.openFailed text with "Instagram" as the argument. I build that text before the try block so the catch can use the same message when encoding or the clipboard throws. I'm not trying to open the Instagram app itself. Opening the website after copying the image is the dependable route on Windows, and the user pastes from there. Both home.share.openedInstagram and the openFailed key need to exist in the string tables. That still needs checking.

In the metric tile, amounts are passed to DisplayAmount with an empty suffix. I'll pass " " + unit, so the formatted value carries its unit. The separate smaller unit label is still drawn beside it, and I'll update the comment to say so. Tests should pin down three things: busy resets after both success and an exception, status shows the fail text when the launch returns false, and the clipboard holds PNG data after a click.